In the point game, the room chat page does not close properly. Sending a quick phrase, an emotion or a sticker, or dismissing the panel with its slide-out close, should leave the chat page closed so the table is usable again. Today these paths only change whether the game is touchable and never close the page. Switching between the chat and move-history tabs should also update the game root's chat-notification state through the root's normal instance accessor. Without this, players can be stuck behind a panel that looks dismissed but is still open.

Every exit path from the chat panel calls UGUIHelper.SetSelectable(RenteZo<UGUIHelper>.GetInstance().IsGameTouch). That covers ClickedEname, ClickedEname1, ClickedEmotion, ClickedBqs, and both OnComplete callbacks of the close tween (the vertical DOAnchorPosY one and the horizontal DOAnchorPosX one). The call only restores whatever selectable state the game touch flag holds. Nothing in it tells the page system that the chat page is gone, so the page is never hidden. The tab handler OnTapBarChatValueChanged also goes through RootForPointGame.GetIns(). The neighbouring point-game files reach the same root through RootForPointGame.GetInstance(), so I want this file to use that accessor too. It is unclear what GetIns is meant to be, and I would rather not depend on it.

The fix is to close the chat page by its page id, UIManager.HidePage(UGUIHelper.S_CHATPAGE_POINTGAME), on every one of those paths. That matches how the rules, back-menu, top-tips and check-card pages in the same game are being moved to UIManager.ShowPage and HidePage with their own S_..._POINTGAME ids. I considered keeping the SetSelectable call and adding the hide next to it. I don't think both are needed, but I still need to check that hiding the page restores touch handling on the table. I also considered destroying the chat root object directly, the way the old rules and back-menu code did. I'm not doing that, because it bypasses the page manager's bookkeeping, and the other pages are moving away from that pattern.

Ordering needs care. In the click handlers the page is hidden first and BroadcastRoomChatMsg is called afterwards. That call goes through the LobbyManager singleton and only uses the string s passed in, so it should not matter if HidePage deactivates or destroys this component. ClickedEmotion and ClickedBqs still play the DOMINO_CLOSE sound before hiding; ClickedEname and ClickedEname1 play no sound. The broadcast flag stays as it is: true for emotion and sticker, false for the text phrases. On the animated close, the hide stays inside OnComplete, so the panel finishes sliding out (0.4s vertically, 0.25s horizontally) before it goes away. A later check is whether the tween can fire after the page was already hidden by a click, and whether HidePage tolerates a second call.

For the tab toggle, only the accessor changes. The true/false argument to UpdateHasChatNTF still says whether the chat tab is the one showing. The activation of mChatTransFather and mGameMoveTransFather stays the same, as does the scroll-to-bottom on the move list. I also want to confirm that S_CHATPAGE_POINTGAME exists on UGUIHelper with the same name the page was registered under. If it doesn't, HidePage will silently do nothing.

A test should open the chat page and pick each kind of entry: phrase, first-tab phrase, emotion and sticker. Each time it should assert that the page is no longer showing, that the broadcast went out once with the right boolean and string, and that the table accepts input again. It should trigger the close in both orientations and check that the page is hidden only after the tween completes. Finally it should flip the chat tab on and off and check that the root's chat-notification state follows the toggle.